The component tests exercise passive and active mode, but nothing shows which data-channel command actually went out, and the extended forms used when connect-mode extensions are forced are never run. There is also no coverage of ASCII transfers converting line endings, of cancelling a transfer already in progress, of pooled concurrent transfers really opening extra logins, or of how Unix and Windows directory listings are parsed. That includes Windows servers that report themselves as UNIX. Regressions in any of these would go unnoticed today. I want tests that pin each of these behaviours down against the test server.

Today L1_OperationsThroughTheComponent runs once for PASV and once for ACTIVE. It only sets ConnectMode and checks that the file operations succeed. If the client quietly fell back to a different data command, the test would still pass. The setting that forces connect-mode extensions is also never turned on, so the EPSV and EPRT paths get no coverage from this test. The SSL client already copies ForceConnectModeExtensions onto its control socket, so the setting is real and worth pinning.

I want to widen the theory to four cases. Each case takes the mode, the extensions flag and the command prefix I expect to see. I'll subscribe to CommandSent and count the messages that start with that prefix. The prefixes are "PASV", "PORT " with its trailing space, "EPSV", and "EPRT |1|127.0.0.1|". The EPRT one assumes the test server is on loopback over IPv4, which matches how these tests connect. At the end I'll require more than 10 matches, because the test does many listings and transfers and each should open its own data channel. The directory name needs the flag in it too, so the extended and plain runs of the same mode don't share a folder.

The same test is a good place for an ASCII round trip. I'll upload "a\nb\n" in ASCII mode and expect the same bytes on download. Then I'll switch back to binary and ask the server for the size, which should be 6. That proves the bytes went over the wire with CRLF. The download check expects bare LF, which probably depends on how the component maps line ends locally. I need to check that before relying on it on every platform. Switching back to BINARY before GetSize matters, since some servers report ASCII sizes differently.

For cancellation, the async test only covers a task cancelled while it is still queued, which throws FTPTaskCancelledException. I'll add a second upload of the same data while MaxTransferRate is still throttled. After a short sleep it should be mid-transfer, and CancelTask should then make EndUploadByteArray throw FTPTransferCancelledException. The sleep is a timing guess. The throttle is what makes it hold, so this must come before the rate is reset to -1.

The pooled test checks that the files arrive, but a client that ran everything on one connection would pass it too. I'll count "USER" commands through CommandSent and require at least two. This only works if CommandSent on the component also fires for commands sent on pooled connections. I still need to check that, or the count will stay at one.

Last, I'll add a pure parser test for FTPFileFactory with no server. For the Unix case, the "total" line and the ".." entry should be dropped, leaving three files. A directory name with a space must survive whole, and a year-form date should parse to midnight. A time-form date should keep its hour and not land well in the future. A symlink should split into Name and LinkedName at the arrow. The Windows lines should parse the same way whether the factory is built with "Windows_NT" or "UNIX". That covers servers that lie in SYST. The checks include a two-digit year, a four-digit year, the PM hour conversion, a <DIR> entry with spaces in its name, and a plain file size.